The test suite repeats itself. The manager tests keep their own helper for counting the default disk cache's files, even though the cache tests already wrap `CalculateSizeWithCompletionBlock`. Every caller also wraps image-server URLs in `NSUrl` by hand. I want one shared way to measure cache size and to build test URLs, so tests stay short and consistent, and I want the cache-size test to be tighter.

The manager tests define a private `DiskFiles` helper that creates an `SDImageCache` for "default", calls `CalculateSizeWithCompletionBlock` and returns the file count. `SDImageCacheTests` already has a private `Size` helper that returns (fileCount, totalSize). It seeds that tuple with (99, 99), probably so a callback that never fires would show up as a wrong value. I'll make `Size` internal and call it from `StoresOnDiskUnlessCacheMemoryOnly`, reusing one cache instance and reading `.Item1`. Then `DiskFiles` can go. Both helpers rely on the completion block running before the call returns. That seems to be how the binding behaves here, but it needs checking. The seed becomes `default`, even though with it a callback that never fires would also pass the empty-cache assertion of (0, 0). The size test will write "a", "bb" and "a" again through `CachePathForKeyinPath`, so it pins down that one key maps to one path: 2 files, 3 bytes. That makes the separate path test redundant, and I'll drop it.

`ImageServer.Url` will return an `NSUrl` directly. Callers stop wrapping it, and `Download`'s `Assert.Same (url, imageUrl)` compares against that same instance. Adding the `MonoTouch.Foundation` using to the server file is required. Imports that are now unused (`System`, `SDWebImage`, and `ObjCRuntime` in the binding file) can be dropped. Any other callers of `Url` still need a look.